Running a command class such as GET_FILE_WF through the example program's cmd fails today: its target file is refused as already existing instead of being written. A command class should run exactly once, so side effects outside the database, like written files, happen once and succeed.

RunCommand in the example first reads the command's value through head.FetchScalar inside a transaction that it rolls back. Only then does it call head.Execute. That is fine for SQL commands, because the rollback undoes everything. A command class, though, is one whose CmdDescManager entry has a ClrType, and it does real work in its Execute. GET_FILE_WF writes its target file during the FetchScalar pass, the rollback cannot remove that file, and the second run then finds the file present and throws. I could try deleting the file in between, but that is specific to one command. The general fix is to skip FetchScalar for command classes and report the Execute result as the value, since FetchScalar would give the same thing.

The test belongs next to the existing GetFile assertions, which already expect an IOException when the target exists. It should run GET_FILE_WF through RunCommand with aISN_REF_FILE and aFilename pointing at a fresh temp path, then assert that the file holds "Текст письма".